The tutorial text box is assembled twice in the same way: once for the map's booster tutorial and once for the in-level tutorial overlay. Each builds the same "text" child with a "tutorial_text_bg" background, a title label and a description label. Any change to that box has to be made in both places, and the two copies can drift apart. Build it in one place that both screens use, and keep the result identical to today.

In MapPanels, the booster tutorial setup creates a TutorialTextPanelManager as a child named "text" under the tutorial's GameObject. It then fills in its background sprite ("tutorial_text_bg"), its title label and its description label. LevelHud does exactly the same four steps for its overlay's textPanel. The only differences are the variable names. The surrounding pieces are not the same: the background sprite is "tutorial_dark" on one side and "black" on the other, and the circle uses different component types. So only the text box is truly shared, and I'll pull out just that part rather than trying to merge whole tutorial builders.

I'll add a public static helper in MapPanels that takes the parent GameObject and returns the filled-in TutorialTextPanelManager. LevelHud already lives in the same static-helper style and can call MapPanels by name. Putting it on MapPanels instead of a new class keeps the change small, although it couples LevelHud to MapPanels. The order of child creation must stay the same: background, then title, then description. Sibling order affects drawing and any lookups by index, so changing it could change how the box looks. Nothing else should change. A test would build both tutorials and check that each has a "text" child with the same three children, in the same order, wired to the same fields.